Call recordings have their own object class now, but the recording check still treats a message object as a recording when its message type is CallRecording or missing. A bare message reference that carries no type is wrongly reported as a recording. The check should match on the recording class alone.

Today IsRecordingDataObject returns true when the ObjectClass equals Classes.MessageDataObject.NAME and GetMessageType gives CallRecording or null. GetMessageType only gets a type when the reference is a full DataObject. So any plain DataObjectReference with the message class counts as a recording, which is what the comment "any message reference counts" means. The message check above it leaves out only the CallRecording type, so a bare message reference passes both checks. Since recordings now have their own class, Classes.RecordingDataObject, I can test ObjectClass against that name and drop the message-type lookup from this check.

I am leaving the message check's exclusion of CallRecording alone for now. Whether it should also change needs a look at how existing data is stored. Callers that build recordings as message objects probably need to change too. Tests should pin down that a recording-class reference is a recording, and that a bare message reference or a CallRecording message is not.